The server files import namespaces they no longer use, such as Valdera.Kernel.Tools, Valdera.Kernel.Date, Valdera.Kernel.TransformEngine, Valdaza.Kernel.Core.Design and Valdaza.Kernel.Core.Dictionary. This hides the real dependencies and keeps the project tied to libraries it may not need. Each file should import only what it actually uses and still build.

The file with the per-request hooks that rewrite friendly addresses declares a block of using directives inside its namespace. Several of them appear to be unused leftovers: Valdera.Kernel.Tools, Valdera.Kernel.Date, Valdera.Kernel.TransformEngine, Valdaza.Kernel.Core.Design and Valdaza.Kernel.Core.Dictionary. The other directives, such as Http, Xml, Collections, Meta, Reflection, CoreElements, Render, Compiler, Connector and Binding, still need to be checked against the body. I am making the same cleanup in the sibling server, state, core-element and interface files, so the project's dependencies can be read from the directives. A few helpers the code still needs, such as ErrorHelper and VallaraXmlExpression, now sit under Valdaza.Kernel.Tools.

I prefer removing the unused directives to keeping them and aliasing. An import that nothing uses only adds confusion and keeps stale assembly references alive. The risk is an extension method or a type resolved only through one of the dropped namespaces. The compiler catches a missing type, but it can also quietly pick a different overload, so I should rebuild and look at the overload choices. The test is simply that the solution still compiles and the existing request-rewriting behaviour is unchanged.